The projected activation event-args classes read `IActivatedEventArgs` members such as `PreviousExecutionState` and `SplashScreen` through a reference to a non-default interface. That interface reference should be obtained from the native object only when first needed, cached, and shared safely across threads. The common repeat-access path should stay cheap.

Today this class forwards `PreviousExecutionState` and `SplashScreen` to `IActivatedEventArgsMethods`, passing `_objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs`. I want that interface reference resolved lazily and once. To do that, I'll add a slow-path creator. It calls `NativeObjectReference.As` with `IID_Windows_ApplicationModel_Activation_IActivatedEventArgs` and publishes the result into `_activatedEventArgsReference` with `Interlocked.CompareExchange` against null. It then returns whatever the field holds, so every racing caller gets the same instance.

I prefer this to a lock or `Lazy<T>`. It adds no allocation or monitor per object, and a lost race only costs one extra `As` call whose result is dropped. Whether that dropped reference is released properly still needs a look. I mark the creator `NoInlining` so the hot accessor stays small enough to inline. The field declaration and the `_objRef_` accessor still need to be wired to check the field and fall back to this method. The sibling activation classes need the same helper, one per secondary interface, such as `IActivatedEventArgsWithUser`.

Tests should check three things:
- Concurrent first access yields one shared reference.
- Repeated property reads do not query the native object again.
- `PreviousExecutionState` and `SplashScreen` return the same values as before.